The SuperBossTuZi health bar often shows the wrong amount after a hit. It only creeps part of the way toward the real remaining health and can stay short until the next hit. The bar should show the boss's actual remaining health share right after each hit.

The UI update computes progress as totalHP divided by BloodsStage. It then moves hpCurrent.fillAmount toward that value with Mathf.Lerp using Time.deltaTime * 10, and moves hpGradient the same way at Time.deltaTime * 5. Lerp only covers a fraction of the gap per call, and this method runs on hits, not every frame. So the bar stops short of the real value and drifts depending on frame time. The slower gradient "trailing" effect has the same problem, since it also only eases on hits.

I could move the easing into Update so it runs every frame. But the simplest fix that makes the display match the real health is to assign progress directly to both images. That drops the trailing gradient effect, and I accept that. YuJingBoss and PLaneBoss use the same pattern and get the same treatment, including the PLaneBoss doc comment. A test should check that after a hit, both fillAmounts equal totalHP / BloodsStage, with null images still skipped.